Map Decoder ends the game wrongly in two ways. A failed game still records a "Fastest Game" stat, so a quick loss can stand as a best time. Pausing after the game has finished, for example when the app goes to the background on the result screen, moves the game from Finished back to Paused. Fastest times should count only wins, and a finished game should stay finished.

In the finish handler, the stats are written on every finish. "Best Score" and "Games Played" make sense for any outcome. "Fastest Game" is the elapsed time, TimeLimit minus TimeLeft, rounded through an "F2" string and parsed back with the current culture. It is recorded with GetLower, so an early failure, such as losing every life, gives a small elapsed time and beats real runs. I gate only that one call on wasSuccessful. I leave the others alone and update the comment to match. PauseGame currently sets PauseTime and Paused unconditionally. Anything that calls it after the game ends overwrites Finished, and code watching _state probably reacts as if the game were live again. The simplest fix is a guard that skips both assignments when the state is already Finished. ResumeGame still needs a look, to make sure it cannot flip a finished game either.

This goes together with the rounds manager fix. Before it, RoundsAmount 3 played rounds 0 to 3, and IsLastRoundFinished now fires NextRoundDelay after the last round ends. Tests should check that a failed run leaves "Fastest Game" untouched and a successful one records it. They should also check that PauseGame after finish keeps the state Finished.